The IR21 Appendix 8A/CPF export breaks or writes wrong data in several places. When the database connection fails, the error shows but generation carries on. An invalid organisation ID type is never reported. Only a blank one is. The capping and PR contribution flags are always written as "N", even when the employee's record says otherwise. Employees with no voluntary CPF row, no P8 row, or fewer than three refund rows crash the export with an index error. The export should stop cleanly on connection failure, validate the ID type properly, keep the flags, and write zeros or blanks for missing rows.

In the method, a failed database connection shows the error and calls CloseDB, but execution does not return. It then goes on to build CP35_0 against a closed connection. That is probably the source of a second, more confusing failure. Returning false right after CloseDB matches what the method's return value means here: the checks did not pass.

The PAYER_ID check joins the "not 7, 8, A, I, G, U" tests with a final "== \"\"" using &&. A blank value passes every "!=" test, so the whole condition is true only for a blank ID. An ID such as "X" is never flagged, even though the error message lists the allowed types. The intent is clearly "not one of the allowed values, or blank". Changing the last join to || gives exactly that, because && binds tighter than ||. Blank already passes every inequality test, so the || branch adds nothing beyond making the intent explicit.

The flag handling on drP8 sets IS_CAPPING and PR_CONT_STATUS to "N" without any condition. It then tests whether they equal "1" to turn them into "Y". That second test can never succeed, so a capped or continuing-PR employee always reports "N". I only want to overwrite with "N" when the stored value is not "1". The existing "1" to "Y" conversion then works as intended.

The crashes come from a wrong assumption about DataTable.Select. The nearby comment itself says Select returns an empty array, not null. Still, drCPFSPL is guarded only with a null check, and drP8[0], drRef[0], drRef[1] and drRef[2] are indexed directly. The file-writing section also reads drCPFSPL[0] for the voluntary amounts with no guard at all. I could wrap every refund field in a length check, but the three refund blocks are long, fixed-layout runs of MOA and date lines, and scattering conditionals through them would be error-prone. Instead I will add a small private helper that returns the original array when it already has enough rows. Otherwise it fills the missing positions with detached rows from a throwaway table that has the needed columns. The writer code then stays as it is and reads from the padded array. drP8 gets padded to one row, drRef to three, and the two voluntary amounts fall back to "0" when drCPFSPL is empty.

There are edge cases to weigh. The blank rows are detached and their columns default to DBNull, so ToString yields an empty string. I still need to check that ZeroFill and the date formatting accept an empty string and emit zeros or spaces instead of throwing. The comment about ADD_WAGES being replaced by 0 beforehand applies only to real rows, not padded ones. Writing to a detached row is fine, and drP8 is reassigned, so later reads of drP8[0] see the padded row. The earlier TOTALAMT loop still iterates only over the real drRef rows, which is correct. The helper never truncates, so more than three refund rows still produce exactly three, as the comment states.

Tests should cover several cases. A connection failure should return false with no output. A payer ID of "X" and a blank one should both be flagged, while "7" and "U" pass. A P8 row with IS_CAPPING and PR_CONT_STATUS stored as "1" should produce "Y". An employee with no CPFSPL row should get zero voluntary amounts. An employee with zero, one or two refund rows should get a complete file with three refund blocks instead of an IndexOutOfRangeException.